In the status-strip company-file dropdown button, switching from the demo container type to a regular company file clears the icon, yet the button keeps its old width. That leaves empty space where the icon used to be. The button should shrink once its image is gone.

Right now the button overrides the Image getter. It returns ImagePressed, ImageRollover or ImageNormal depending on state, and falls back to base.Image, while the setter writes only to base.Image. Setting ImageNormal never reaches the base ToolStripItem, so base.Image is never updated. That is probably why the layout does not track the icon: when ApplySkin sets ImageNormal to null for a CompanyFile, the preferred width comes out unchanged. I'll stop overriding Image. The ImageNormal setter will assign Image directly, and the rollover and pressed swaps will move into OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. Each handler except OnMouseLeave falls back to ImageNormal when its own image is null. This keeps the base Image as the single source of truth.

The custom GetPreferredSize override stays, and I still need to check how it measures the image against TextOffset. In the existing test I'll record GetPreferredSize(Size.Empty).Width while the type is ContainerDemo. After switching to CompanyFile and reapplying the skin, I'll assert the width is strictly smaller, next to the checks that IconType is None and ImageNormal is null.